The SSL TCP server leaks connections. When a terminal disconnects, and especially when it drops abruptly, its socket is never really released. Server sockets pile up until the process runs out of descriptors. A failed read is ignored silently, so the application is never told the client has gone.

Concurrent sends and connection events also race on shared state. The handshake is pinned to an outdated protocol setting that modern platforms may reject.

The server should release every finished connection and report each disconnect reliably, even under concurrent traffic. Long-running deployments depend on this.

Today `SocketClosed` works in a fixed order. It removes the entry from `sockets` and `sslstreams`, calls `Shutdown` and `Disconnect(true)`, nulls the reference and raises `SOCKET_CLOSED`, all inside a blanket `catch {}`. `CloseSocket` does the same without the event. Neither ever calls `Close`. `Disconnect(true)` only prepares the socket for reuse, so the descriptor stays open. If the peer has already reset the connection, `Shutdown` throws and the bare catch swallows it. In that case the event never fires and the socket is abandoned half-torn-down. The read callback's outer catch does nothing at all. When `EndRead` fails because the client vanished, nobody cleans up.

My fix has three parts. First, I wrap `Shutdown`/`Disconnect` in a try that catches only `SocketException`, so a dead peer no longer aborts the teardown. Second, I always call `Close` afterwards. Third, in `SocketClosed`, I raise the event before closing. The connection key, `thishandle`, is probably derived from the OS handle. Closing first would let the OS hand that value to a new connection before listeners had processed the old one's closure. In the read callback's catch, I pull the `StateObjectSSL` from `ar.AsyncState` and route its `workSocket` through `SocketClosed`. That way a failed read takes the same path as a clean disconnect.

There is an edge case here. A connection might already have gone through `SocketClosed` by the zero-byte path and then hit the catch as well. I still need to check whether the guard at the top of `SocketClosed` stops a second `SOCKET_CLOSED` event. Removing a missing key from a Hashtable is harmless, and the outer catch still covers a disposed socket.

The send path has a real race. `Send` runs on caller threads and `SendCallback` on pool threads, and both touch `m_PendingSend` and `m_SendQueue` with no lock. Two `Send` calls can both see `m_PendingSend` false and issue overlapping `BeginWrite`s on an `SslStream`, which does not allow concurrent writes. Alternatively, the callback can clear the flag just as `Send` enqueues, stranding the item. I lock the queue itself around the check-and-enqueue in `Send` and the dequeue-or-clear in `SendCallback`. The queue is a private field, so it works as a lock object. Holding the lock across `BeginWrite` is acceptable. If the write completes synchronously and re-enters `SendCallback` on the same thread, `Monitor` is re-entrant. The connection tables are written from accept and close callbacks on different threads. A plain Hashtable only tolerates one writer, so I wrap `sockets` and `sslstreams` with `Hashtable.Synchronized`. That is less intrusive than locking every access site.

For the handshake, `SslProtocols.Default` restricts negotiation to old protocol versions that current runtimes may refuse. Passing `SslProtocols.None` lets the platform choose its configured versions instead of hard-coding a list that would age again.

The same leak and race patterns exist in the non-SSL server, so it needs the same close/catch/event ordering and a synchronized table. The classes keeping `clientes` tables need synchronized wrappers too. The outgoing-connection helper also never closes its sockets, and it loops forever when the peer closes without a reply.

A test should record how many socket descriptors the process holds before a session. It should then run complete terminal sessions, including one that disconnects from the client side, and wait briefly. The count should return to the baseline. That checks both that disconnects are noticed and that `Close` actually releases the descriptor.